Across the CommonService.Utils.Db helpers, many methods store a result in a throwaway local (dp, ss, temp, sqlU) only to return it on the next line. This clutters the data-access code. Return results directly, with behaviour, signatures and exceptions left exactly as they are.

In the provider factory here, the two methods that build an IDataProvider by reflection look up a constructor taking a single String, invoke it with connstr, cast the result to IDataProvider into a local dp, and then return dp. The local adds nothing. The same pattern shows up in sibling files: SelectAll copies sql into sqlU, the ExecuteProcedure overloads park results in ss, the date conversion helper uses temp, and the InitProvider wrapper goes through dp. I want each of these to return the expression directly.

This is purely cosmetic, so evaluation order and exceptions must not move. If GetConstructor finds no match it returns null, and the Invoke call still throws NullReferenceException, just as the comment notes. An InvalidCastException from the cast still surfaces the same way. No test should need changing. At most the existing reflection and procedure tests probably need a run to confirm identical results.